The script view's code is harder to read than it needs to be. Some type names are written out with their full namespaces, and the tip and hover-hint forwarding uses a type test that adds nothing. I want these spots tidied into the file's normal short style. Behaviour must stay exactly the same: messages reach the host dialog when one exists and are dropped quietly when none does.

Three spots in the view are noisier than the rest of the file. The set of already-seen assembly paths is built with a fully qualified System.Collections.Generic.HashSet. The property lookup names BelreTo.FlowEditor.Plugins.BasePluginModel in full. ShowTip and ShowHoverHint each test HostDialog against PluginViewDialog before calling ShowTip or ShowHoverHint on it. HostDialog is probably already declared as PluginViewDialog, so that test only does a null check. I'll use the short type names and replace each test with a null-conditional call on HostDialog. A null HostDialog still means the message is silently dropped, as the comment in ShowTip says.

The short names depend on the usings at the top of the file. I need to confirm that System.Collections.Generic and BasePluginModel's namespace are imported, or reachable from Plugins.Script.Views, and that no other BasePluginModel makes the name ambiguous. I also need to confirm HostDialog's declared type. If it is a base type, the null-conditional calls won't compile and the cast has to stay. Nothing else needs to change. A test would check that tips and hover hints reach a hosting PluginViewDialog, and that calling them with no host does not throw.